The tests wait for a login to reach the world by polling a readiness property on LogicSession that exists only for them. The game itself never uses it. Tests should wait on the same "EnterWorld answered" signal the game's systems listen to, and the test-only property should go away.

Today each hero test pumps the message dispatch until LogicSession.Instance.IsInWorld turns true. That property is just b_flag_isBuilt and not b_flag_building, and the game itself never reads it. The bizes learn that the session is built through the session-built event. I want the tests to wait on that event, so they check what the game depends on and the property can be deleted from LogicSession. Every harness that polls IsInWorld has to switch over: the hero, guild, UGC, modes and pve helpers. A leftover caller would stop compiling.

In the hero harness I make Login clear a flag and register a handler with RegSessionBuiltEvent before Build, and I add an instance helper that pumps until that flag is set. These tests then call session.PumpInWorld() rather than the static Pump. Clearing the flag on every Login matters. Without it, a second login in the same test would pass straight through on the first login's event and assert before the snapshot arrives. The relogin asserts on rageLevel03 and the team head icon and name pin this down. They have to observe values restored by the new login's snapshot, not stale state. I still need to check whether Destroy clears earlier registrations or whether handlers pile up across logins.